The shop item type enum has no names for the egg-related kinds (values 40 to 43), and no script-facing name for the monster egg type. Shop data of those kinds comes through as bare numbers that the game's scripts and shop rows cannot refer to by name. The enum should name them.

Today the item type enum ends its protobuf members at IT_BattleZephy = 81. After that come plain aliases, such as GEM = IT_Gem, that give an existing value the name the game's scripts use. Values 40 to 43 have no member. MonsterEgg is missing as an alias for IT_MonsterEgg. I add UseTelnezoEgg, UseLotteryEgg, ButNewOpen and EggLotteryBoxReward directly under the names the scripts probably expect. Each carries a ProtoEnum attribute with the IT_-prefixed wire name. I skip the pattern of an IT_ member plus a separate alias, because that would double four entries for no gain. ButNewOpen is an unclear name, but I keep it as the scripts spell it.

Before relying on this, I still need to check that 40 to 43 are not already taken by other members. IT_MonsterEgg must also exist for the alias to compile. A test should pin down that an item with type 40 deserializes to UseTelnezoEgg, and that MonsterEgg equals IT_MonsterEgg.